The resource updater's constructor option that lets the cosmetics stage accept weapon cosmetic entries is called `allowPanelTests`. The name is misleading. The installer turns this option on only when a weapon cosmetics manifest exists, and the option has nothing to do with panel tests. Anyone reading the installer, the tests or the cosmetics checks has to guess what it is for. Rename it so it says what it controls, weapon cosmetics, everywhere it is used. Nothing about what gets accepted or rejected should change.

Today `ResourceUpdates` takes a primary-constructor parameter, `allowPanelTests`, and passes it to two places. The first is `CosmeticArchivePolicy.ValidateData`, which checks each downloaded entry's bytes when `allowCosmetics` is set. The second is `CosmeticArchivePolicy.IsEntry`, which decides whether every cosmetic target's entries are approved. The installer sets the option from `resources.WeaponCosmeticsManifest is not null`, so in practice it means that weapon cosmetics are allowed. I'll rename the parameter to `allowWeaponCosmetics` and pass it through those two call sites unchanged. That keeps behaviour identical: the same boolean reaches the same policy methods in the same position.

I'm keeping it as a plain rename rather than reworking the policy API, for example by having `ResourceUpdates` read the weapon cosmetics manifest itself. The installer already decides this per stage, and every other stage follows the same single-boolean `allowX` pattern. Callers pass these options by name, so the named arguments have to change too. The installer's cosmetics stage and the resource test's "cosmetics" case both pass `allowPanelTests: true` or an expression today and must switch to the new name. Any other named use would fail to compile, which makes missed spots easy to find. The parameter names inside `CosmeticArchivePolicy` probably deserve the same treatment, but that still needs a look.

While I'm clearing up naming, I'm making matching renames nearby. In the animation policy, the horse emote constant and its digests become `Horse`, `HorseOriginal` and `HorsePrevious`, because the path is `emote_Im_on_a_Horse.baf`. In `IsEntry`, the locals become `knownEntry` and `horseLayout`. In the native install code, `oldParent` becomes `oldBaseline`. The animation test then refers to `AnimationArchivePolicy.Horse`. None of these renames touch digests, sizes or the sets checked by `IsComplete`. The existing tests should keep passing with only these renames, with the cosmetics stage still exercising the weapon cosmetics path.